When an entry in the input box is refused by its checks (for example an unknown 調整入力区分 such as 99 entered with Enter), the screen still acts as if the user moved on: it loads that category's list and closing later saves an unwanted row. A refused entry should keep the focus and trigger nothing.

The box records the key that moves the focus on in m_ExitKey, and OnLostFocus calls RaiseKeyExit, so KeyExit fires when the box loses the focus. The checks run in Validating, and when they refuse an entry they show a message. That message takes the focus away, so LostFocus, and with it KeyExit, probably fires while validation is still running, before anyone knows it will be cancelled. The screen then handles category 99 as accepted, loads its default row, and 終了 saves it.

I'll override OnValidating to take the pending key, set m_ExitKey to None while MyBase.OnValidating runs, and put the key back only if e.Cancel stays false. A LostFocus during the checks then has no key. I still need to confirm RaiseKeyExit does nothing for None. Checking e.Cancel inside OnLostFocus would not help, because that LostFocus comes before the result is known. Fixing this in each screen's handler would repeat the same work everywhere. A test should enter 99 with Enter and check four things: the refusal message appears, no row other than category 01 is saved after 終了, a single row remains, and no errors occur.